The configuration panels compare device call results against several different success constants. The reflection-coefficient panels use IdmStatus.StatusSuccess, the pulsing panels use VFPErrors.VFP_OK, and arc management uses VI_SUCCESS. We want every panel to test success against one shared status definition from the HAL, so the checks stay consistent and the older constants can be retired.

In this reflection-coefficient slew-rate panel, the read path calls GetAltZOuterLoopMultiplierSlewRate and updates SlewRate.DeviceValue only when the result equals IdmStatus.StatusSuccess. The send path calls SetAltZOuterLoopMultiplierSlewRate and calls UserValueSent only on that same match. The problem is the constant, not the logic. The sibling reflection-coefficient panels use the same IdmStatus.StatusSuccess as this one, while the pulsing and arc-management panels each pick their own success value. I am moving all of them to VFPStatus.SUCCESS from VFP.Hal, which means this file needs a using VFP.Hal directive.

The device methods probably return a plain int, so I cast the enum, (int)VFPStatus.SUCCESS, rather than change the method signatures. That keeps the edit local to the callers. The failure behaviour does not change: a failed read keeps the previous device value, and a failed write leaves the value marked different. I still need to confirm that VFPStatus.SUCCESS has the same numeric value as IdmStatus.StatusSuccess. If it does not, every check silently flips. A test with a stubbed device should pin down that a success return updates DeviceValue and marks the value sent, and that a non-success return leaves both unchanged.